Our Payfort query request and SDK-token request leave out some of the fields they send when the signature is built. The query command and merchant reference, and the service command and device id, are sent but not signed. The request signature should cover every field these requests send, other than the signature itself, so that Payfort can check it. We also want a test that stops this from drifting again.

Right now the signature for a Payfort request is built from the properties marked with PayfortSignaturePart. QueryCommand and MerchantReference on ConfirmPaymentPayfortRequest carry no marker, and neither do ServiceCommand and DeviceId on CreateSdkTokenRequest. The summaries even say so: the query request claims no fields carry markers, and the SDK-token request says these fields go out unsigned. So the signature we compute probably doesn't match the one Payfort computes over the full parameter set. I could hard-code per-request field lists in whatever builds the signature. But the attribute is already how a field gets into the signature, so I'll mark these four properties and fix both summaries to match.

The test is a reflection theory over both request types. It takes each property's JsonProperty name, leaves out "signature", and checks that this set equals the set of names on properties marked as signature parts. GetProperties also returns properties inherited from PayFortRequestBase, so I still need to check the base class. Every property there needs a JsonProperty, or the lookup throws. Each one also needs either the marker or the name "signature", or the test fails. Both sets get sorted before comparing, so property order doesn't matter.